In the menu and splash screen loaders, the logo's vertical placement uses a bare 0.5 multiplier on the view height. Its meaning is unclear, and it is easy to let the two screens drift apart. The fraction should be a named, explained value so the intent is obvious and adjustable.

MenuLoader computes the logo's Y position as bounds.center.y plus bounds.extents.y minus 0.5f times bounds.size.y. Because extents.y is half of size.y, that reduces to bounds.center.y, so the logo sits centred vertically. The 0.5 is a magic number. The comment explains the reduction but not what the factor represents: how far down from the top edge of the view, as a fraction of its height, the logo is placed. SplashScreenLoader repeats the same expression with the same literal.

I'll give that fraction a name, LOGO_SPAN_Y, set to 0.5. Then the position formula reads as "top edge minus a span of the height." I'll reword the comment so it says the centring holds only while the value is 0.5. I'm keeping the general formula rather than writing bounds.center.y directly, because that keeps the value adjustable. The same change goes into SplashScreenLoader so both screens stay consistent. Behaviour should not change: a check that posY still equals bounds.center.y for the orthographic camera would pin that down. The margin comments further down are unaffected.